When the service gathers a crew member's non-conformities for sync, seven-day minimum total rest breaches are added as separate entries next to the 24-hour ones. They should not be sent as standalone non-conformities. The seven-day case appears to belong on the individual entry instead, so the report each device sends should stay consistent and not overstate breaches. The service also needs to resolve AppInfo, SignOffStatus and TimingState without ambiguity.

The service builds one flat sequence of non-conformities for each crew record by chaining Concat over the per-rule collections: MaxTotalWork24NCs, MinContinuousRest24NCs, MinTotalRest24NCs, MinTotalRest7NCs, Opa9024NCs, Opa9072NCs, TwoDayDerogationNCs and others. The sync model's NonConformity carries a MinTotalSevenDayException flag. That suggests the seven-day total-rest condition is probably meant to be a property of an entry, not a category of its own. Concatenating MinTotalRest7NCs therefore probably reports the same situation twice, or as a type the receiving side does not expect. I will drop that one collection from the chain and leave the rest alone. I won't filter the collection afterwards or remove it from the engine, because other code may still read it. Whether the flag is set where these entries are built still needs a look.

This file already mixes contract and payload types through using aliases. I am adding aliases for AppInfo from the sync payloads, SignOffStatus from the client contracts, and TimingState from PriteTec.Common, since the same names probably exist in more than one referenced namespace. A test should show that a day with a seven-day rest breach produces no standalone seven-day entry in the published list, and that the 24-hour and OPA entries are still included.